There is no test showing that a database restore gets detected. I want a test that restores the test database in place and checks that the restore verifier reports false before it and true after it. Restore detection should not be left untested.

The StandIns module already hands each test a fresh SessionContext. It names the database "test" plus a GUID and points it at the started SQL Server. Nothing in the module can make a real restore happen, though. The new restore test, ARestoreIsToldByTheDatabasesNewCreateDate, needs one, because DatabaseRestoreVerifier should spot the database's new create date. Faking the date would test nothing real, so the test should run an actual BACKUP DATABASE and then an actual RESTORE DATABASE on the same name.

I'm adding a helper, BackUpAndRestore, that takes a ReDataBaseAccess. It reads DB_NAME() so it doesn't depend on the session's naming. It backs up to a temp file from IO.Path.GetTempFileName and restores from that file, with a 60-second timeout on each step. Some edge cases still need a look. The temp path has to be writable by the SQL Server process. Restoring over the current database may need it to be free of other connections, and this connection probably sits in master or in the target, which is worth checking. The temp file is never deleted. The test itself should check that the verifier says false twice before the restore and true after it.